When I draw a wall and pick the right end corner, the corner goes to the wrong side if the wall angle is past 180 degrees and the cursor's angle wraps past zero. From base 0,0 with right end 100,100, a cursor at 200,110 should give the corner 100,0. It must follow the cursor's side.

Today the side test treats the cursor as on one side of the wall line only when cutAngle is greater than wallAngle and less than wallAngle plus radians180. That works while the window stays under a full turn. In the failing case, base 0,0 and right end 100,100, the test's comment gives a wall angle of 225 degrees. So the window runs from 225 to 405 degrees. The cursor at 200,110 sits at a small angle, about 6 degrees, probably measured from the right end. That is really 366 degrees, inside the window, but the raw comparison misses it and picks the other perpendicular of endWallLineAngle.

I could normalise the angle difference modulo a full turn. But the simplest fix in keeping with the code is a second clause that accepts cutAngle below wallAngle minus radians180, which is the wrapped part of the same window. When wallAngle is under 180 degrees that clause is never true, so the existing cases are unchanged. A new test pins this down: base 0,0, RightEnd at 100,100, cursor at 200,110, expecting segments 0,0 to 100,0 and 100,0 to 100,100.